The test server host is fragile in two places. Shutting down the server goes through a module cmdlet instead of the server's own endpoint. Polling helpers fail at once when a query briefly returns nothing. Tests should stop the server directly and keep waiting through empty results.

Today `Stop` runs the `Stop-UAServer` command through the PowerShell session, then asserts that the process exits within 30000 ms. I want shutdown to go straight to the server instead. So I send an HTTP DELETE to `Url + "/api/v1/alive"` with a short-lived `HttpClient` and call `EnsureSuccessStatusCode`. A refused shutdown then fails loudly before the wait. The exit assertion stays as it is. Whether the cmdlet still has other callers needs a look.

`WaitFor` calls `Single<T>(script)` on every pass. That helper probably insists on exactly one result, so a query that returns nothing for now, such as a job that does not exist yet, throws instead of letting the loop retry. I will take `Invoke(script).FirstOrDefault()?.BaseObject` and cast it to T. Empty output then reaches `condition` as null, so conditions on reference types must handle null. A value-type T would still throw on an empty result. A test should wait on a job reaching `WaitingOnFeedback` and check that the server process ends after `Stop`.